Several hardware concepts have no names in the enumerations that callers use. Scan and stamp acquisition are not accepted as mode names, even though the device handles both as its nanoIR mode. The two EMPS TTL lines have no named sync signals. There is also no way to say that a trigger has no source and is off. Callers want to write these names directly instead of knowing which existing member to reuse or inventing a sentinel value. Existing numeric values must not change.

The mode enum already maps many friendly names onto a few device values. AFMMode and Off map to AFMONLY, and NanoIR, Pulsed, CoAverage and Coavg all map to NANOIR. Scan and stamp acquisition run on the same NANOIR mode, so I am adding Scan and Stamp as more aliases on that line. A new distinct member would give the device a value it does not understand.

The sync-signal flags work the same way. ScanLine, ForceCurve = 2, DataAcq = 4 and EndOfFrame = 8 already carry aliases such as TTL2 and TTL3. I am making EMPS_TTL0 equal EndOfFrame and EMPS_TTL1 equal ScanLine, so callers can name the EMPS wiring and the bit values stay the same.

The trigger-source enum is different: there is no existing member that means "off". I am adding None after TTL4 and before the explicit TSORCE_ aliases. Its value is TTL4 plus one, and because the aliases are explicit, none of the older values shift. Code that turns this enum into register values, or checks the range, probably needs a look so it handles None rather than passing it to the hardware. With so many aliases, ToString and Enum.Parse are ambiguous for the shared values. That is already true today, but anything that logs or serialises these enums should be checked. A test should pin that Scan and Stamp equal NANOIR, that EMPS_TTL0 and EMPS_TTL1 equal EndOfFrame and ScanLine, that None differs from every other source, and that the old values are unchanged.